The client update fails in two cases that should work. A blank eKYC document reference number is handled as "no reference" when the flag is set, but it is then converted to Int64 for the update call, and a blank value can fail that conversion. Separately, when the address image list's IPV, IDV or KONECT entry is the last item, with no comma after it, the step that strips it fails instead of removing it. A blank reference should behave exactly like "0", and a trailing entry should be stripped like any other.

Right now the flag logic treats a non-blank reference other than "0" as flag "0", and a blank or "0" reference as flag "1". The same tnEkycDocreferenceno is then converted to Int64 for the update call. The flag side already copes with blank input, but the conversion does not. An empty or whitespace string does not parse as a number, so a blank reference probably throws before the update runs.

The simplest fix is to turn a blank reference into "0" at the very start. That gives the same flag as before, "1", and the later conversion gets a valid number. I could guard the conversion itself instead. But then the flag check and the conversion would each need their own blank handling, and they could drift apart. Once the value is normalised, the !IsNullOrWhiteSpace part of the existing condition is redundant. It does no harm, so I leave the condition alone and only update the comment.

The image stripping on tpDocimageforAddress finds the token and takes indexval. It then looks for the next comma in Substring(indexval), which gives lastindexval, and cuts Substring(indexval - 1, lastindexval + 1). When the token sits in the last entry, IndexOf(",") returns -1. The length then becomes 0, so the cut text is empty, and string.Replace throws when asked to replace an empty string. The fix is to let lastindexval run to the end of the string when no comma is found, which is Length - indexval. Then indexval - 1 plus lastindexval + 1 lands exactly on Length, so the cut stays in bounds.

I apply the same guard in all three blocks, for IPV, IDV and KONECT, because they share the same code. A few edge cases remain. Stripping a last entry such as "a.jpg,xIPV1.jpg" leaves "a.jpg," with a trailing comma, just as a middle entry already leaves a double comma. Replace removes every match of the cut text, not only the first. The blocks for IDV and KONECT also depend on indexval - 1 being non-negative, so I need to check what their own conditions test. The same pattern probably appears on tpDocimageforKYC elsewhere, and that still needs a look.

Tests should check three things. A blank or whitespace reference should give flag "1" and pass 0 to the update, while "0" and a non-zero reference behave as before. An address list whose IPV, IDV or KONECT entry comes last should have that entry removed without an exception. The mid-list example, where "a.jpg,xIPV1.jpg,b.jpg" becomes "a.jpg,,b.jpg", should stay unchanged.